The mock battery in the hardware mocks holds voltage, current, charge level and charge capacity as non-integer values, yet the peripheral health message only carries whole 16-bit numbers. Every value is silently truncated when the mock builds its message, so a test or UI that sets 12.9 sees 12 reported back with no warning. I want these mock battery readings to be whole numbers, so that what a caller sets is exactly what the mock sends and no fractional part is quietly lost.

When the mock builds the battery health message, it writes each reading as a code byte followed by two bytes from GetByte(0) and GetByte(1). For voltage, current, charge level and charge capacity it first casts the property to int, because the properties are not integers. That cast truncates toward zero, so any fraction is dropped without notice. The message only carries whole numbers, so the fractional type just lets callers store precision that never reaches the wire.

My fix is to change those four properties on the mock battery type to an integer type, probably int, and write them straight through GetByte. I prefer this to keeping the fractional type and rounding here. Rounding would still hide a mismatch between what a caller sets and what gets sent, while an integer property states the unit contract at the point where callers assign it. Temperature is different. It is stored in °F and converted to tenths of a Kelvin with double arithmetic, so it keeps its cast. The manufacturing date packing also stays as it is. I need to confirm that GetByte has an overload for the new type. It already works on int, as the tempDegKelvin use shows.

Any other code that assigns these properties will now fail to compile if it passes a fractional value or literal. I have to find those spots and update them, including test setup and any UI binding that edits the mock battery. Only the two low bytes are sent, so values outside 16 bits still wrap, and this fix leaves that as it is. A test should set known integer values for each reading and check that the bytes after each code decode back to exactly those values.